The request-signing code in the online match and follow scripts keeps its shared secret in a constant named `fun` and builds the digest input in a local named `siaw`. These names say nothing about their purpose. Rename them so readers can see at once what is a hash key and what is being hashed. Nothing the client sends should change.

In CompeteResult_Controller, `cSendCompeteResult` concatenates myId, competeId, score, carNumber and playerLevel with the private constant `fun`, which holds the match hash key. It then passes that string to MD5Test.Md5Sum. The same constant name with the same value appears in AcceptingCompetition and SendMatchMakingData. FollowButton_Controller has its own follow key under that name too. SendMatchMakingData and FollowButton_Controller also build the digest input in a local called `siaw`. The meaning of these names is unclear, and the trailing comments are the only hint that the value is a key the php side checks.

I'll rename the constant to `hashKey` in all four scripts and the local to `hashInput` in the two that have it, so that they stay consistent. Each constant is private to its own class, so nothing outside depends on the old names. I'm not moving the key into one shared class. That would be a bigger structural change, and the follow key is a different value anyway. The string values, concatenation order and form fields stay exactly as they are. A useful check is that each computed hash comes out the same for the same inputs before and after the rename.